In the CJob form tests, the `AddRow` helper types a row into a grid's new-row line and then only calls `UpdateData` on the grid, instead of committing the row the way a user does by moving focus out of the grid. Because of this, the fee-income step in the test does not use the helper and repeats the same typing loop inline, ending with an explicit leave. Every grid row added in the test should be committed the same way a user commits it, through the one shared helper, and the test should read more simply.

Today `AddRow` gets the grid, calls `Ui.AddRow` for the new row index, types each column/text pair with `Ui.Type`, and finishes with `rows.UpdateData()`. The income-grid block in the test does almost the same thing by hand for `UGFeeIncome`. It builds an array of column/value pairs, types them, and then calls `Ui.Leave(income)` instead of `UpdateData`. Probably the inline copy exists because `UpdateData` alone does not reproduce what happens when the user tabs out of the grid. Leaving the grid is what fires the form's own handling before `UBFeeInput` is clicked, and the fee input step depends on that having run.

I want the helper to end with `Ui.Leave(rows)`, so every row added through it gets committed the way a user would commit it. With that, the income block becomes one `AddRow` call with the same four pairs: FeeTypeID, CoagentID, MoneyTypeID and Amount "1,234.50". I also update the doc comment to say the helper leaves the grid.

The later code still needs the `income` grid to type into row 1 after `UBFeeInput` is clicked, so I look it up again with `Ui.Get` right after the click. The other callers, `UGCJobJoinPage` and `UGFeePayout`, now also leave their grids instead of calling `UpdateData`. That is a change in behavior for those steps, so I need to confirm the test's later assertions on those grids, probably read through `Column`, still hold. I also need to check that `Ui.Leave` actually commits the pending new row just as `UpdateData` did.